When an interaction plays a sequence, nothing ends the interaction after the sequence finishes. The reward is never paid, completion is never saved, and the player stays stuck in the cinematic. The interaction should end a configured delay after its sequence finishes.

Right now, an interaction without a sequence calls InteractionController.Instance.stopActiveInteraction() at once, and that ends it through the controller. With useSequence set, it only calls sequence.Play(), and nothing later stops the interaction. I'll hook the sequencer's PlaybackFinished event rather than poll IsPlaying every frame. In the handler I unsubscribe right away, so replaying the interaction doesn't stack handlers. Then I Invoke a method after timeToEndSequence seconds, which keeps that pause configurable.

By the time the delay runs out, the player may have left, or another interaction may have taken over. So the delayed method only calls stopActiveInteraction when activeInteraction is still this one. The test should cover the bowl. Shortly after pressing, its sequence should be playing and the gold not yet paid. After waiting, gold and gems should be paid, the interaction saved as finished with its count raised, the player unparented, and cinematicAcive cleared.